In the view models, several local variables carry names that don't match what they hold. The local service manager is called "coordinator", and an app-update result is called "account". This misleads readers. Rename them to say what they are, without changing behaviour.

In the server-test helper, the value read from VPNApp.ConnectionManager?.LocalServiceManager is stored in a local named coordinator. It is then null-checked to return a ServerTestResult with Error "service_unavailable", and otherwise TestServer is called with the debug-logging flag, which defaults to true. The comment above already talks about a "local service manager", so coordinator is simply a misleading name. I'm renaming it to serviceManager in the declaration, the null check and the call. The null fallback, the error string and the ?? true default stay exactly as they are.

This is part of a wider naming cleanup across the view models. In the other files, account becomes updates, stub becomes message, status becomes pendingRequest and customExpanded becomes expandedRegions, and some redundant Action casts go away. No test should change. The existing behaviour worth keeping pinned is that a missing local service manager yields "service_unavailable" instead of throwing, and that debug logging defaults to true when settings are absent.